In the component selection tree's check-state handling, one branch keeps its filtered instance set in a local named `c1`. The name says nothing about what the set holds, so the merge logic is hard to follow. It should be renamed to describe its role, with no change in behaviour.

When a tree node is handled in this branch, the code filters `ComponentInstances`. It drops every instance that has a layer, has `CalcType.ComponentSelect`, and matches the node via `item.CompareTo` on layer id, group guid and component type. The remaining sequence goes into `c1`. That sequence is then concatenated with the instances of the node's unchecked children, `unloadedInsts` is subtracted, and the result is materialised into a list. The comment above already explains this replacement, but `c1` hides that the value is "the instances we keep". A reader has to parse a long negated predicate to work it out.

I'll rename it to `keptInstances` and change only its declaration and its single use in the following statement. The filter, the concatenation, the `Except(unloadedInsts)` and the `ToList()` all stay exactly the same. The sequence is still lazily evaluated and consumed once by `ToList`. This is a pure rename, so no test needs to change, and existing behaviour around checking and unchecking nodes should stay identical.